On the postal address form (FormPostInfo), a row typed into the grid's blank new row is not saved as entered when the user tabs through the cells and then clicks the OK button. The typed postal code, city and town should end up in Post_Address exactly as entered.

The form's designer code creates dataGridView1 as a plain System.Windows.Forms.DataGridView. Other grids in the project probably use the shared PrjStaff2.Ctl.DataGridViewEx, which likely handles Tab and how edits in the new row are committed. This grid gets only the stock behaviour, so moving through PostNo, Sityouson and Tyoumei with Tab and then clicking Cmd_Enter probably leaves the typed values unsaved or saved in a different form than typed. I could add key and commit handlers in the form itself. I would rather switch to the project's own control, so this grid behaves like the others and the fix stays in one place.

Both the InitializeComponent construction and the field declaration need to change. DataGridViewEx is probably a DataGridView subclass, so the existing event wiring and the ISupportInitialize calls should still compile. I still need to check that the form's handlers do not depend on anything the subclass overrides. A test should start from a fresh database. It should type the three values into NewRowIndex, send Tab after each one through ProcessDataGridViewKey, then focus Cmd_Enter and click it. It should then assert that Post_Address holds exactly one row, with those three values.